The patient service code uses cryptic local names, such as `x` for the split parts of an index entry, and keeps a throwaway local before returning the deserialized patient. This makes the parsing logic harder to read. It should read clearly with no change in behaviour.

The loop over `_index` splits each entry on '_'. When there are more than four pieces, it copies indexes 0 to 4 into LastName, FirstName, ContactNumber, FileNumber and DOB. The array is named `x`, which says nothing about what it holds: the underscore-delimited parts of a patient descriptor. I'm renaming it `descriptorParts` and leaving the split character, the `> 4` guard and the index mapping exactly as they are. Entries with four or fewer parts still add an empty Patient to the list. I'm also returning the cast result of `xs.Deserialize(tr)` directly instead of through a local. The `finally` block still runs on return, so the reader handling is unchanged.

The same naming cleanup is going into the product and active-substance code, where `l` and `icd10` are misleading names. Nothing outside these methods sees local names, so no callers need changes. Since behaviour stays identical, any existing parsing tests should pass unchanged. A test that pins down the field mapping for a five-part entry would guard this refactor.